The ratio formula that divides one element by another is still called "Division" in the code, while the rest of the app treats it as a "Ratio". Rename it so the name matches how the feature is described. The formula and symbol text stay the same, and the widget behaves as before.

The widget switches on `RatioFormula` in two places. In the first, when the formula text is set, `Division` and `Difference` share a branch that writes `elementRatio.Formula.GetSymbol()` into `_formulaText.text`. In the second, which builds the display name, `None` returns only the first element's display name. `Division` and `Difference` build a string that starts with `ratio.Symbol`, followed by the element display names. Because the enum member is being renamed to `Ratio` elsewhere, these case labels no longer compile. I only change the labels from `Division` to `Ratio`. The branches stay grouped with `Difference` and their bodies stay as they are.

I'm not adding a `Ratio` alongside `Division` to keep the old name alive. Two names for one formula would invite mismatched switches. Other users of the enum still need a look: `GetSymbol`, anything that serializes the enum by name, and saved data or assets that store "Division" as a string. If values are stored numerically, the rename is probably harmless. A test should check that a `Ratio` formula still gets the same symbol and display-name format that `Division` produced.